Three problems in the SoftMotion helper code need fixing. Saving the general axis pool to a file fails silently: if writing fails, the caller never learns the save did not happen. The scripted "enable SoftMotion" command tries to enable SoftMotion on devices where SoftMotion is not possible, instead of reporting the usual failure error. Adding the explicit axis pool connector to a PLC should reuse the connector ID of an existing explicit axis pool connector if there is one, so the connector keeps a stable ID rather than getting an arbitrary new one.

For the save, the routine that copies the general axis pool nodes into a file wraps the AuthFile.Create and CopyToStream work in a try with an empty catch. Its own comment admits that this hides every failure. I will remove the try/catch and keep the using block, so the stream is still disposed but exceptions reach the caller. Every caller of this save routine still needs a look, because they may now see exceptions they never handled. A test should make the file path unwritable and check that an exception comes out instead of a silent return.

In the enable command, the code looks up the root device by name and calls CH.EnableSoftMotion directly, checking only for null. I will add a CH.SmStatusIsPossible check on the device cast to IDeviceObject5 before enabling. Because of short-circuiting, the check runs only when the device is not null, and EnableSoftMotion runs only when SoftMotion is possible. Unsupported devices then get the same Err_EnableSM_Failed message as the other failures. The cast assumes root devices implement IDeviceObject5, and that is worth confirming. A test should check that a device that does not support SoftMotion produces the error and is left unchanged.

AddExplicitAxisPoolConnector currently delegates entirely to CreateUAAddConnector, and whether that ever reuses an existing connector ID still needs a look. I will build the undo action inline instead. The code first looks for an existing explicit connector with FindGeneralAxisPoolExplicitConnector. It takes that connector's ConnectorId if one is found and falls back to GetFreeConnectorId if not. It then passes the same ID to both CreateExplicitAxisPoolConnector and UndoActionAddConnector, so the connector and the undo action agree. Undo and redo should be tested in both cases, with an existing connector present and without one.